In the bank bill screens, a value typed into a grid cell is lost if the user goes straight to a toolbar button such as 保存 without first leaving the cell. The save then runs on the old cell value. Clicking a toolbar button should commit whatever is being edited. The tests should use this "type then click" path so they catch the bug, not hide it.

For the bank bill credense and statement forms, the fix is to close the grid editor at the start of tsToolStrip_ItemClicked by setting EditMode to false on grdCredense and grdStateMent. That commits the pending text before the switch on the button text runs. The alternative is to commit inside each action, like 保存 and 修改, but that would have to be repeated for every button and is easy to miss. Clicking a toolbar item does not reliably move focus out of the FpSpread, so the editor is still open when the action reads the cell.

The test helper CredenseTests.Type sets the cell active, turns EditMode on, fills the editor's TextBox, and then turns EditMode off again. That last step commits the value, which is exactly what a real user who clicks a toolbar button does not do, so the tests never reproduce the bug. I am splitting the helper. Typing leaves the editor open, and Type calls Typing and then closes it. In this file, the debit amount of 300 is now typed with Typing instead of being set through Cells[].Text. The statement edit of 25 after 修改 also uses Typing. The assertions on lbJie, lbDai and txtBankInitValue then show that 保存 commits the pending text. Tests for other grids switch to Typing too, which may expose the same bug on those screens and still needs a look.